The attribute-and-message parsing code in the log viewer uses local names that mislead readers. A variable called gt holds the position of an '=' sign rather than a '>', gt2 holds the closing quote of a value, and fst/snd mark the start and end of the CDATA message. The same unclear naming appears in the timestamp reformatting helper. Please rename these locals so each name says what position or value it holds. Parsing behaviour must not change at all. The goal is that the next person touching this parser can follow it without decoding the names first.

The loop walks the opening tag with startpos until it reaches the character after a '>'. For each attribute it finds the next '=' with IndexOf and calls that position gt. It takes the name between startpos and gt, jumps two characters past it to skip '=' and the opening quote, then searches for the closing quote and calls that gt2. The value is the substring up to gt2, and startpos moves to gt2 + 2. After the loop, fst is the last CDATA opener position plus its length, and snd is the last "]]>" position. The message is extracted only when fst < snd. The name gt is plainly wrong, since it never refers to '>', and that is what makes the code confusing.

I am doing a pure rename rather than restructuring. The code invites rewriting the attribute scan, for example with a regex or an XML reader, or tolerating spaces around '='. That would change which inputs parse. The existing comments document the strict name="value" assumption, and I want to keep that assumption exactly. So gt becomes equalsPos, gt2 becomes valueEnd, fst becomes messageStart, and snd becomes messageEnd. The comment about LastIndexOf returning -1, which makes the start index 8, has to be updated to use the new names so it doesn't reference variables that no longer exist. In the timestamp helper, time_temp becomes timestamp. The conversion arithmetic and the format string stay the same.

None of the comparisons change: `<= startpos`, `< startpos`, the +2 offsets, and `messageStart < messageEnd` all stay as they are. Edge cases therefore behave the same: a missing '=', a missing closing quote, and input with no CDATA marker. A regression test should feed a tag with several attributes including mod, a CDATA message, and a string without CDATA. It should assert the same attribute values and message text as before, and confirm the reformatted timestamp output is unchanged.